The routines that trim trailing NUL padding from query records misbehave on empty records. When a record has size zero, the trimming reads the byte just before the record's buffer. Empty records should come through with length zero and no memory outside the buffer should be touched. Trimming of non-empty records must not change.

Three loops trim trailing zero bytes from a record's buffer. One works on the record fetched just above the first loop; the others work on the records from QueryData(7u) and QueryData(6u). Each one checks pB[len - 1] == 0 before it checks len > 1. For a zero-size record that means indexing at -1 before the length check can stop the loop. In the later two loops, nBLen comes straight from oRec.Size and is cast to int only for the index, so a size of zero gives the same -1 read. The comment above the first loop even describes this order.

The smallest fix is to put the length test first in all three conditions. Short-circuit evaluation then never touches the buffer when the length is 1 or less. I prefer this to adding a separate zero-size guard before each loop, because one reorder covers every case. It also leaves the "keep at least one byte" rule as it is. I'll update the comment to describe the new order.

Edge cases:
- A size-0 record stays at length 0.
- A single zero byte stays at length 1.

The code after each loop that consumes a zero length probably still needs a look.

A test should pin down three results:
- 41 42 00 00 trims to 2.
- An all-zero record trims to 1.
- A zero-size record yields 0 without reading outside the buffer.